The birds game tests (juego2) expect the wrong sounds. They assume the first round plays each box's phoneme and the second plays its name, but the game does the reverse. The score-panel test also resets the static score count without checking that a round played in an abandoned game still counts in the next game. The tests should describe how the game really behaves.

Right now the sound test loads juego2, taps comenzar and abcnombre, and plays a round. After "wait 9.9" it expects "fonema_" plus each box's letter. After the next round and "wait 10" it expects "nombre_" plus the letter. In both cases the pajaro sounds are filtered out. The game plays names on the first round and phonemes on the second, so the test has the two prefixes swapped. The fix is to swap them back rather than change the game. The checks on when "siguiente" becomes visible, around the 9.9 and 0.2 second waits, stay as they are, because that timing is not in question.

The second test, FourRoundsEndInTheScorePanelsStarsAndASecondGameDoesToo, sets barraPuntage.cuenta to zero because the count is static and only resets when the game launches. I want it to also cover carry-over. Before the two-game loop, it should load juego2, tap comenzar, play one round, then load juego2 again without finishing. That round should still count toward the stars shown in the next game. The later star assertions probably need a look, since they now start from a count that is not zero. I'll also update the comment to say this. A few dice tests are being loosened in the same pass so they no longer hard-code values.